The embedded-files collection goes stale when its sources change. If the document replaces its name dictionary, the collection never notices. Switching name dictionaries leaves the old named files in the list. Switching page sets leaves the old pages' annotation events still feeding the collection. The list should track only the current document's data, and bound views should be told of every removal.

Today the Document setter just stores the new document and forwards its NameDictionary, so a later change to that property on the same document goes unnoticed. I'll unsubscribe OnDocumentPropertyChanged from the old document and subscribe it on the new one, guarding both against null. That handler probably still needs writing or checking in this class so it reacts to NameDictionary changes. The NameDictionary setter already unhooks ItemInserted, ItemRemoved and ItemModified from the old dictionary, but it leaves that dictionary's entries in mItems. I'll remove every item whose Name is non-null, walking backwards so each index stays valid, and raise a Remove event per item with its index. Items with a null Name probably come from page annotations rather than the name tree, so they stay.

The Pages setter unhooks OnPagesChanged from the old collection but leaves AnnotationChanged, AnnotationInserted and AnnotationRemoved attached on each old page. Those pages then keep calling into the collection and keep references to it. I'll detach those handlers for each non-null old page before the existing clear-and-Reset runs. Tests should cover these cases. Replacing the name dictionary emits Remove only for named items, with correct indices. A document-level NameDictionary change is picked up. Editing an annotation on a detached page no longer changes the collection.